Logbook snapshot activities store the wrong duration. A two-hour work activity comes out as thousands of "minutes" instead of about 120, so the snapshot's activity durations and work totals are inflated. Durations should be stored in real minutes so the snapshot and its summary show correct times.

While building each snapshot activity, the code sets EndTime from the wrapper, then assigns DurationMinutes from Cf.GetTimeDifferenceInSecondsMinutesPrecision of StartTime and EndTime, cast to int. Going by its name, that helper returns seconds, rounded to minute precision, so the field ends up holding seconds. WorkDurationMinutes copies DurationMinutes for work events, so the work total is inflated by the same factor of 60. The current test did not notice because its activities last under a minute, and any value in 0 to 1 passes. The fix is to divide the result by 60. The minute-precision rounding probably leaves a whole multiple of 60, so integer division loses nothing. Using another helper might be worth a look, but dividing keeps the existing precision behaviour. Note that the cast applies before the division.

For the test, I want a duration that is clearly not near zero. I will start work two hours in the past using StartWorkScreenTests.StartWorkAt, which I have to make internal. Then I assert that the StartWork activity's DurationMinutes falls between 119 and 121.